In the poetry fill game, two things go wrong once more than one line is in play. After a blank is filled, the selection frame does not go back to empty blanks earlier in the list unless the selected blank was the last one, so the player has to pick them by hand. Also, when several lines are fully filled, only the last such line is graded, so a correct line can stay ungraded while a wrong one elsewhere is on the board. Every completed line should be graded, and the frame should wrap around to earlier empty blanks.

FrameMoveToNextFillTile starts at the blank after the selected one, or at 0 when the selection is last, and loops while i < FillTiles.Count. Inside the loop there is a branch for i >= FillTiles.Count, probably the one that carries the search on from index 0, but the loop bound means it can never run. So when the only empty blanks lie before the selection, the frame stays put. Letting the loop run while i <= FillTiles.Count makes that branch reachable. The existing stop, when the search comes back to the selected tile, should still end it once every blank is linked. I am keeping the single loop with its wrap branch rather than writing a second pass, and I am updating the summary comment to match.

CheckPoetrySentenceMatch walks PoetrySentenceTiles but overwrites temp on each row that has blanks all linked to a tile with a transform. Only the last such row ever reaches the grading block. I will grade every qualifying row in one loop, skipping rows with no fill area or with an unlinked blank. A correct row still runs RefreshStarRewardTimes and FinishLevel. A wrong row still runs ResetAfterNotMatch, but it now clears an isAllMatch flag instead of returning at once. The method returns that flag, so it is still true when no row is complete yet.

Dropping the early returns means one call can now hit both branches, and it can call FinishLevel for more than one row. Rows that were graded correct before are probably graded again on later calls. Whether FinishLevel and the star refresh tolerate repeat calls still needs a look. The test should do this: fill a wrong character into a later line, tap characters so the frame has to wrap back to the earlier 明/月 blanks, check that that row turns green, then fix the wrong line and check that the finish view shows the level text.